Tapping a row on the links page, or the route action on a shelter row, should open the corresponding web page or map directions in the device's browser or maps app. Today nothing in the test suite checks that these taps actually produce a view intent with the right address, so a regression in either would go unnoticed. Coverage is wanted that taps a real link row and a real shelter route and confirms the expected URL is launched.

The existing tests in this class open pages through Open<T>(app) and check only what is displayed, for example the order of the foreigners' links. None of them taps anything or looks at the side effect of a tap. The links page is a ListView of LinkItems, and shelter rows carry a ClickableStackLayout with a TapGestureRecognizer bound to a ShelterSoltetiaNetItems. I am adding one test that exercises both paths against a fake Server and a first-launch app.

For the link row I wait until the list has content, then clear any earlier effects with DeviceEffects.Take() so that only intents raised by the tap remain. Then I tap the row named "Japan Meteorological Agency" through Device.TapRow. I assert that the recorded effects contain a VIEW intent whose URL starts with the JMA bosai address. Matching with Contains on a prefix keeps the test stable if the path after the prefix changes.

For shelters I poll with Device.Find until the "North Elementary School" row shows up, because the data loads asynchronously. I fire its tap recognizer on the main loop, since gesture handlers touch UI state. The assertion pins the full Google Maps directions URL, including the encoded address with "+" for spaces and "%2c" for the comma. That checks the destination is URL-escaped the way the app builds it. I also need the Android.Runtime and Pages.Shelter usings. DeviceEffects probably needs to record intent launches as text in the "intent: action url" form, and that still needs a check.